The error checks in this calc code refer to formula errors through unclear names, `FormulaError.bi` and `FormulaError.@try`. Other files spell the same kinds of error in different ways. Readers cannot tell which error is "not available" and which is a value error, even in the doc comment for ISERROR. The error kinds should have one readable, consistent set of names across the calc code. Behaviour must stay exactly the same.

Today `EvaluateIsError` catches a `FormulaError` raised while reading the value as text and returns true unless the error equals `FormulaError.bi`. The sibling check returns true only when it equals `bi`. Both of the catch-all paths that fail to read a value set `FormulaError.@try`, and `SetError` stores `bi`. From the ISERROR/ISNA-style logic, `bi` is plainly the not-available error and `@try` is the generic value error, but nothing in the names says so. The summary comment even has to name `FormulaError.bi`. I will move these references to descriptive names: `NotAvailable` for `bi`, and `ValueError` for `@try`. I will also update the doc comment so it describes the not-available case in readable terms.

This is a pure rename, so the `Equals` comparisons and every returned error kind must stay identical. Because the constants are shared, the `FormulaError` definition and every caller have to move together, or the build breaks. The same applies to workbook and item-list accessors that other calc files touch in the same pass. Tests should show four things: ISERROR gives false for a not-available error and true for other errors. The not-available check gives true only for that error. Both give false when reading succeeds. `SetError` still yields not-available, and the text-read failure paths still yield the value error.